When a drive scan or a clean runs, the shared completion handling fires as soon as any single cleaner reports back, and then fires again for every cleaner after it. After a scan, the item checkboxes are rebuilt from saved preferences while other cleaners are still calculating. After a clean, the clean date and next reminder are written, and the delayed state reset and "clean finished" notification are scheduled, once per cleaner. The completion step should run exactly once per scan or clean, after every participating cleaner has finished. Then the UI and preferences reflect the whole run, not a partial one.

Each cleaner is built by reflection, and its CalculationFinished and CleanFinished events are wired to the same static handlers, onCalculationFinished and onCleanFinished. Nothing tracks how many cleaners are still working. So onCalculationFinished rebuilds the checks and records _lastSize on the first report and again on each later one. onCleanFinished writes LastCleanDate and CleanDriveShowNotifDate and starts a new DispatcherTimer for every cleaner. That means several delayed state resets and several CleanFinished notifications per run.

I'll keep a static countdown next to _state and _lastSize. The code that starts a scan sets it to the number of entries in _infos whose UIItem does not need elevation. The code that starts a clean sets it to the number of checked items. Each handler decrements it and returns early until it reaches zero, so only the last report does the real work. The alternative is to keep a flag per cleaner or to unsubscribe each one as it finishes. That would touch every cleaner and still needs the "all done" check, so a single counter is simpler because both phases are already strictly sequential through _state. The weak point is that each count must match exactly which cleaners the start loops actually run. I still need to confirm that the scan loop skips only elevation-needing items and the clean loop runs only checked ones. I also need to check that no cleaner can finish synchronously before the counter is set, which is why I set it before the loop. Using Count on _infos needs System.Linq available in the file.

I should also check which thread the cleaners raise their events on. The decrement is not atomic, so concurrent reports from background threads could race. The doc comments on both handlers need updating to say they act only on the last cleaner. A test should run a scan and a clean with several cleaners finishing in any order. It should assert that the checks are rebuilt once, after the last calculation, and that the clean date is written and CleanFinished raised exactly once.